The FrmGen04 form refers to values it has no definition for: the index of the single table DevuelveDTS returns, the plain-read mode, the every-lot versus lots-with-units filter choice, and the sale and purchase process numbers for AutorizaProceso. It needs those values defined locally so it builds and behaves predictably.

The form's code calls DevuelveDTS and reads table zero of what comes back. It loops from a starting index, expects exactly one row on lookups, passes a filter choice to FiltrarExistencias, and asks AutorizaProceso whether the user may take lots of a sale or of a purchase. Those names (ZERO, CERO, UN_NIVEL_ARRIBA, xTodos, eTipoDeFiltro, COMERCIALVENTA, COMERCIALCOMPRAS) probably resolve nowhere the form can reach. I define them as private members of FrmGen04 rather than in a shared module so other screens are not affected. The enum's underlying type is Byte, matching the Byte type of xTodos.

The process numbers are the risky part. The files name the sale and purchase processes but give them no number, so I choose powers of two, 16 and 32, as bits in the user's autoproces. I have to check that they don't collide with the numbers the other screens already pass to AutorizaProceso. I still need to confirm that FiltrarExistencias reads 0 as only lots with units and 1 as every lot. A test should check that the authorization bits for 16 and 32 grant and deny independently of each other.